Two sync bugs need fixing. When one source folder syncs to several destinations, a file deleted or renamed in the source should be deleted or renamed in every destination, not just some of them. When a tagged file is renamed, its labels, comments and bookmarks should move to the new name, but a file whose name merely begins with the old name must keep its own tags. Today "draft.txt.bak" gets caught up when "draft.txt" is renamed. Both cases should be covered by tests so they stay fixed.

In the database layer, `Rename_Path_InDatabse_for_Sync` runs one rename rule against `Label_Documents`, `Bookmarks_doc` and `Doc_Comments`. It selects rows with `Path like @PathLike`, where the pattern is the old path followed by `%`, and rewrites them with `Replace(path, @Path, @newPath)`. Its own summary admits that the prefix also matches a longer sibling such as "C:\R\ab". So renaming "draft.txt" also rewrites the rows for "draft.txt.bak", which turns into "final.txt.bak". `Replace` can also change the old text wherever else it appears in the path. I am changing the rule to match either the exact old path or the old path followed by a directory separator, with the prefix compared case-insensitively. The new path is then built as `@newPath` plus whatever follows the old prefix. This keeps folder renames working and leaves longer siblings alone. Tightening the LIKE pattern alone would still leave `Replace` in place, so I am dropping both.

The tag test needs a sibling that would have been caught. I am tagging "draft.txt.bak" next to "draft.txt" and want the two sets of tags kept apart, so the `Tag` helper gets an optional parent label name that defaults to "Work". Existing callers keep their behaviour, and the sibling goes under "Old". After the rename the test checks four things: "draft.txt" is gone from the destination, "draft.txt.bak" in the destination is still tagged, "final.txt" is tagged, and no path "final.txt.bak" has any rows in the third table that `GetDocDetailsBokmark_Comment_Label` returns. That last check fails under the old prefix match.

The multi-destination test currently only covers a new destination getting every file, plus a copy that first fails because a file named "clash" blocks a folder. I am extending it to also write "p.txt" and "q.txt" and to keep the first job's row. After the blocked copy is resolved, the test deletes "p.txt", renames "q.txt" to "q2.txt", and runs the first job and then the second. The cause lives in the sync engine rather than here. Probably the source's change record is consumed by whichever job processes it first, so the other destination never sees the delete or rename. That code still needs a look.

For the assertion, both destinations must list exactly "a.txt" and "q2.txt" when searched with "?*.txt", sorted by name. That search is top-level only, so "clash\f.txt" stays out of the comparison. Running the jobs in that order is what would expose a change that only one destination sees.